Starting the game page overrides how the result popup is set up in the scene: the pop_result container is always forced visible and its inner popup forced hidden. The result popup's initial visibility should stay as the scene defines it, so other code controls when it appears.

When page_game sets itself up, it looks up m_POPResult under pop/pop_result/pop. Right after that it activates the parent container and deactivates the popup, with a comment saying the container stays shown and only the popup opens on a result. That hard-codes a visibility policy in initialisation that the scene and the code which opens the result probably already handle. Any later setup or inspection of that hierarchy sees states the scene never asked for. I plan to drop those two SetActive calls and keep only the lookups of m_POPResult and its sell, fail and continue images. I will not move the forcing somewhere else.

One case needs checking. If pop_result is inactive in the scene, whatever opens the result has to activate the container as well as the popup. I still need to look at that code path. A test should show that after page_game starts, pop_result and its popup keep their scene states, and that a finished game still displays the result popup.